When the bank server merges small papers of one course, the merge loses track of which papers went into it. This matters most when those papers come from different customers. I want each merged paper to keep a record of its source papers, so merges can be traced and audited. The test should also cover papers from more than one customer.

Today the test puts two papers for the same course code into examdata_papers, both with fromcustomer '0000000001'. It then posts the mergePaper action and checks two things: the reply names merge-0000000001 plus the first four characters of the code, and examdata_students holds two rows under that merged papersn. The new merged paper does not record which source papers formed it. Because both papers in the test share one customer, nothing exercises a merge across customers. I will set the second paper's customer to '0000000002'. The expected merged name should probably still use '0000000001', which seems to come from the first paper or the lowest customer, but I need to confirm that in the merge code.

The merge code has to write one link row per source paper into a mapping table, examdata_papers_merged, keyed by mergepapersn. That table needs to be created wherever the schema is defined. The test should then assert exactly two link rows for the merged papersn, one for each source paper.